In the web service methods, the string returned by the database connect call is stored in a local with a different, misleading name in each method. In logisticmarkstatustodriver it is `ll_ret`, whose `ll_` prefix suggests a long although it is a string. Elsewhere it is `temp_3_`, `newclient`, `reftext` or a function-named variable. Anyone reading the connect-result checks has to work out each time what the variable holds. The connect result should carry one consistent, descriptive name across these methods, and behaviour should stay exactly as it is.

In logisticmarkstatustodriver the result of newconnectdb against sqlca is kept in a PBString called ll_ret. After two lookups it is compared against "1" and "Transaction already connected" to decide whether the updates and commit run. The `ll_` prefix implies a long, which is wrong here. Sibling methods have the same problem with different names: temp_3_, newclient, reftext, loadlogisticorderbypage_str. Each holds the same kind of value, a connect status string.

I'll rename the local in this method to ls_connect. The `ls_` prefix matches the string type and "connect" says what the value is. I'll use the same name in the other methods whose variable holds only the connect status: the `temp_3_` one, linkagesms and json_webexceljson. loadlogisticorderbypage is different. Its variable is also reused as the method's return value, being overwritten by wf_data output or an error message. So there I'll call it ls_ret rather than ls_connect, because "connect" would mislead after the reassignment. I'm limiting this to renames and not reshaping the flow into something like an early return on a failed connect, because that would change behaviour. The existing comments note that the lookups still run when the connect fails, and a rename shouldn't touch that.

The edge cases are all about coverage. Every reference in each method has to be updated: the declaration, the assignment and the comparisons in the if conditions. In loadlogisticorderbypage that also includes the IsNull initialisation, the branch reassignments and the return. A stale reference would either fail to compile or, where the old name is still declared, quietly read a default value. Other methods with the same pattern probably exist and still need a look. To test this, I'd confirm the project builds and that the connect-result branches behave as before: "1", "Transaction already connected" where it is accepted, and any other string.